Sauce positions are matched against the wrong cached positions. The mask placeholder pattern catches far more than the Latin and Cyrillic X/Ч letters it is meant for, so ordinary letters in a mask get replaced too. Also, the reverse sauce lookup throws when an incoming item has no product or product number. Matching should replace only the placeholder letters and skip such items.

Both sauce lookups build a search string by running Regex.Replace on sauceMask with the class "[X-x, Х-х, Ч-ч]+". Inside square brackets, X-x is a range from Latin 'X' to 'x', which covers Y, Z, several punctuation marks and the lowercase letters up to x. Х-х and Ч-ч are likewise wide spans of the Cyrillic block. The commas and spaces that look like separators are literal members of the class. So many ordinary letters in the mask are treated as placeholders, and the filled-in mask becomes garbage. That gives false matches or no match. I will list exactly the six letters, XxХхЧч, with no ranges or separators. This drops commas and spaces from what gets replaced, so the comment above the first lookup, which says they are included, needs a look and an update.

The second lookup passes item?.Product.Number as the replacement. A null Product throws a NullReferenceException. A null Number makes Regex.Replace throw because the replacement is null. I will first require item.Product?.Number != null, so such items fall through to null instead of crashing. Tests should check that a mask with ordinary letters keeps them, that only X/Х/Ч in either case is replaced, and that an item with no product or number gives no match and no exception.